CSort reports distinct values as equal. Equal-length strings compare as 0, a mixed number/text pair collapses to 0, and anything over 11 characters matches everything. Sorted output is therefore unstable and inconsistent. I want a strict, repeatable order: numbers by value, text by length then content, null first.

Today, when neither side parses as an int, CSort.Compare orders only by string length, so "ab" and "zz" tie. Once either side is a number, a value with more than 11 characters compares as 0 against anything. Otherwise the work goes to CaseInsensitiveComparer, and any exception it throws is caught and turned into 0. Comparing an int with a string probably throws, so mixed pairs become ties. A comparer that calls unequal items equal, with some of those ties non-transitive, gives the sort no consistent order.

I break the equal-length tie with string.CompareOrdinal, which is deterministic and independent of culture. In the number path I compare two numbers by their parsed values. When only one side is a number, a null goes first, then the number, then the text. This replaces the length cutoff and the try/catch, so no case collapses to 0 by accident. The test should pin "ab" < "zz", "10" > "9", 9 < 10, and null before "a".